When the user changes the "Quem trabalha:" name and the office folder can no longer be reopened, for example because its database file is corrupt or unreadable, the app should not crash. It should keep the current office and show a message saying the folder could not be opened.

Today the author-changed handler checks that Gabinete is set and the new name is not blank. It then calls Gabinete.Abrir on the same Pasta with the new name and rebuilds the open detail through OnSelecionadoChanged. Nothing catches failures. If reopening throws, say because the database file has been overwritten with junk, the exception escapes a property setter in the UI. AbrirGabinete probably already deals with this by keeping the previous Gabinete and setting Mensagem. I want the same behaviour here.

I'll wrap the reopen and the detail rebuild in a try. The catch handles only IOException, UnauthorizedAccessException and SqliteException and sets Mensagem to "Não foi possível abrir a pasta: " plus the error text. A catch-all would hide real bugs, and I still need to confirm this filter matches the one in AbrirGabinete. Because Abrir fails before anything is assigned, Gabinete stays the old one. The test should write garbage into the base file, type a new name, and check that the message appears.